The coach record class names its fields Stage, Kind, ValueA and ValueB. These names say nothing about what the fields hold: the coach id, the coaching role, the badge level and the aptitude level. Anyone reading the import code, the registration form or the tests has to look up which value is which, and that makes mix-ups easy. The fields and the constructor parameters should carry names that match their meaning, and the class summary should describe them the same way. The five-byte on-disk layout must not change, and existing data files must still load.

CoachRecord has four numeric fields. It reads them from a BinaryReader in this order: an Int16, then three bytes. Save writes them back in the same order, and MainForm2's AddCoachRecord writes a new record with that layout too. The Int16 is called Stage, but every use treats it as the coach id. DataImportForm looks up a person's coach with `c.Stage == list.CoachId`, and a test checks `CoachRecords.Last().Stage` against the new coach id. The three bytes are Kind, ValueA and ValueB. DataImportForm turns them into names through StaffEnums.CoachRoles, CoachBadge and CoachAptitude, and RegistrationForm fills its three coach combos from the same enums. So their real meanings are the coaching type, the badge level and the aptitude level. The problem is only the names. Nothing is wrong with the behaviour.

I'll rename them to Id, CoachingType, BadgeLevel and AptitudeLevel. I'll also rename the constructor parameters and their XML doc entries, and rewrite the class summary so it describes the fields by their new names. One alternative is to keep the old fields and add properties with the new names that wrap them. That leaves two names for each value, though, and CoachingTypeString already sits beside the raw byte, so a field named CoachingType reads naturally next to it. A straight rename keeps the class simple. The read and write order stays exactly as it is, so the five-byte format is unchanged and no migration is needed.

Every caller has to change with it: the AddCoachRecord writer, the enum-name resolution and the coach lookup in DataImportForm, both places in RegistrationForm that fill and pick combo values, and the HasStage/GetStage helpers in MainForm2. Those helpers would then read Id. Their own names still say "Stage", and renaming them is a separate question I'll leave alone for now. I also need to check the other files for any remaining references, such as reflection or column bindings that use the old names as strings. The compiler won't catch those.

For tests, the add test should now assert on `CoachRecords.Last().Id`. A round trip is worth pinning down: write a record with Save, read it back with the BinaryReader constructor, and confirm that all four values come out identical and that the stream length is five bytes.